The test classes each keep their own private copies of the same small helpers: tapping a list of tags through the host, fetching a component by tag, checking whether something is shown, and reading a sprite. The level 2 end tests also repeat the level 2 boot sequence word for word, including resetting the jet's statics. These copies can drift apart. Each helper and the boot sequence should live in one place that every test class uses.

Today the level 2 end tests boot by calling Host.Boot on their own temp folder. They then zero moveairplane.speed and the groundtrigger and sensor statics, and fetch LevelSetupManager from the LSM tag. That is the same sequence Level2Tests.Boot runs, except the end tests need their own folder, because they may write gameprofile.txt there first. So I give Level2Tests.Boot an optional folder parameter that falls back to a fresh temp directory, and the end tests call it with their folder. That keeps the reset of the jet's statics in one place. If those statics grow later, the end tests can't silently miss the new one. The saved profile still has to be written before the boot, and it is, because the file write stays ahead of the call.

For the helpers, Level2WeaponsTests already reaches into Level2Tests.Get, which hints at sharing through one test class. But Taps, Shown and Sprite are also used by the menu and multiplayer tests, and those have nothing to do with level 2. A small static class imported with using static lets every test call Taps, Get, Shown and Sprite unqualified, the way they read today. I have to drop the local copies in every class that imports them, or the local copies would quietly shadow the shared ones. The prefixed Level2Tests.Get calls in the weapons tests have to change too, since Level2Tests.Get goes away. Nothing in behaviour changes, so the existing tests passing unchanged is the check.